Closing the Activation dialog with the window's close box, without verifying the installation, should end CapSure cleanly, exactly once. Under Mono the dialog's closing handler runs a second time during Application.Exit and asks the application to exit again. We want a test that closes the dialog the way a user does and confirms the program exits normally with the installation still unverified.

PicSureActivation_FormClosing calls Application.Exit whenever CapSureConfig.IsInstallVerified is false. Under Mono, Application.Exit closes the dialog again and raises FormClosing a second time, so the handler asks to exit twice. That handler is getting a guard on e.CloseReason being ApplicationExitCall, and I want a test in this file that exercises the real user path. CapSure runs as its own process from startCapSure, so calling Close in-process is not possible. Killing or destroying the X window would skip FormClosing. What a window manager really does is send a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW, so I send exactly that. A small helper finds the window with xdotool, matching the full title anchored with ^ and $, and posts the message with python3's Xlib.

The test waits until the window titled "Activation" is open, then closes it. It asserts that the process exits within 20000 ms with exit code 0, and that the fourth line of CapSureSysID.dat under Station still reads "0", meaning closing the dialog did not mark the installation verified. A finally block kills CapSure if it is still running, so a hang does not leak a process into later tests.